The test suite has a small helper for reading a private instance field off a game object. The same helper is copied, word for word, into at least two test classes: the one that checks snowball hits and the snow weather, and the scores tests. Each copy carries its own reflection import. The copies can drift apart, and any new test class that needs to look at private state would have to paste the helper again. There should be one shared helper that every test class uses, and the tests should go on checking exactly what they check today.

Right now this test class defines a private static generic `Read<T>(object target, string field)`. It looks up a non-public instance field by name with `BindingFlags.Instance | BindingFlags.NonPublic` and casts the value to `T`. The class uses it to get `mSnowballHitsInfo` and `mcExplosionDebrisParticleSystem` off `game.mPlayField.mSnowball`, and it nests two calls to get `mcSnowParticleSystem` from the `mSnow` of `game.mWeatherManager`. The scores tests hold an identical private copy, which they use for `mCurrentScoreboardPage`, `mFilterState` and `mDataDisplaying` on the scoreboards. The `using System.Reflection` in this file is only there for this helper.

The shared test harness, `TestGame`, is the natural home. Every test already goes through it (`test.Game`, `test.ToPark()`, `test.RunFor`), and it already has static utilities such as the temp-path builder. So I move the helper there as `public static T Read<T>`, with the same body and the same comment. I considered a base class for the test classes, but these classes are plain classes marked with `[Collection("Game")]`, and adding inheritance just for one function is more structure than this needs. An extension method on `object` would leak into every call site's IntelliSense. A static method on the harness, called as `TestGame.Read<...>`, keeps call sites explicit.

Once the helper moves, this file no longer needs `System.Reflection`, so I drop that import. `TestGame` will need that import for `BindingFlags`; I should confirm it has it. The scores tests need their call sites qualified in the same way and their private copy removed. Whether their reflection import is still needed there depends on what else that file uses, so it needs a look. The behaviour stays identical, including the failure mode: a wrong field name still throws a NullReferenceException from `GetField` returning null, and a wrong type still throws an invalid cast. Tightening that is out of scope.

No new test is needed. The existing assertions, such as the "1/30" hit message, the shockwave normal, the non-empty snow particles and the scoreboard page and filter states, already exercise every call path. If they pass unchanged after the move, the refactor is faithful.